Many of our form and report classes are full of casts that do nothing, such as (object) on values given to Data, (object) before reading Data, and (string) null. They clutter the code and hide the few casts that matter. Remove them across the codebase without changing behaviour.

In this form, the selected document series is given to radaDokladyUctoLookUp.Data as (object)rada. The cast adds nothing. Data takes an object, so a RadaDokladu reference converts to it implicitly, and the value stored is the same either way, including when FirstOrDefault returns null. The same pattern shows up across many forms: (object)false, (int)0, (string)null inside anonymous types, and (object) wrapped around Data before ToString or an unboxing cast. I'm dropping these casts in all of them rather than adding analyzer suppressions, because they are pure noise.

The edge cases I need to check are the ones where a cast changes meaning. Unboxing through (DateTime)(object)Data only works the same without the intermediate cast if Data's declared type is object, so I still need to confirm that. In an anonymous type, a bare null in an initializer does not compile. The (string)null members in the Select projection are probably fine without the cast only because the matching anonymous type fixes their type, and that needs a check. Boxing a literal 0 or false gives the same int or bool. A build plus the existing form tests should show that behaviour is unchanged.